The guide pop-up config rows tell us which window a guide step belongs to, but the guide arrow has no caption text and cannot be nudged off its target. Designers need each step to carry hint text for the arrow and horizontal and vertical offsets relative to the target, all read from the table.

Right now GuidePopUp_bw reads WindowName, NextPopUp and Param from a row, and it gets each column index from ExlField_InTurn through GetFieldByName. So any new per-step data has to come from new table columns and reach the code the same way. I'm adding a string Text and integer OffsetX, OffsetX_1 and OffsetY. ExlField_InTurn gets matching static indices resolved by name in its static constructor, so both classes change together. I'm keeping plain public fields and direct casts in the constructor because every existing field is loaded that way.

The table needs these columns under exactly these names. It is unclear what OffsetX_1 means next to OffsetX, and I should check its intended use with whoever owns the sheet. I also need to check how GetFieldByName and GetRowField behave when a column is missing or a cell is empty, because a null cast to int would throw. A test should load a row and assert that the four new values match the sheet. The arrow display code that consumes these values still needs to be written.